When a search or cancel happens while a video page is loading, the list can show results that do not match the page or search text the load was started for. Each request should ask for exactly the page and search text it later checks against.

The load captures the page number and search text into the locals `page` and `key`. After `GetVideos` returns, it keeps the result only if `page == PageIndex && key == SearchKey`. But the request URL reads the live `PageIndex` and `SearchKey` properties instead of those locals. If either property changes between the capture and the moment the URL is built, the server is asked for one state while the check compares against another. The result could then be accepted for a page or key it was never fetched for. I don't know whether anything runs between the capture and the call, so I'll check.

The simplest fix is to build the URL from `page` and `key`, so one snapshot drives both the request and the staleness check. I'd rather not re-read the properties at both points, because that leaves two reads that can disagree. The escaping of the search text and the requirement that `categoryItem.Link` already has a query string stay as they are. A test should change `SearchKey` during the load. It should then confirm that the URL carries the captured key and that the stale result is dropped.